Two problems in the user authentication / account track settings. First, the setting's enabled state can only ever go down. Once the JobBoxType option is hidden, the control stays disabled even after the option becomes visible again, although the device still has authentication or account tracking turned on. Second, if the OpenAPI server-list lookup throws, the middle server list comes back empty and SNMP is never tried. The same lookup has this problem in the other places that fetch the server list. The enabled state should follow both the device options and the current visibility, and SNMP should be used whenever OpenAPI gives no servers or fails.

InitViewModel reads Config_UserAuthentication and Config_AccountTrack and sets IsEnabled when either one is not "Disable". It then calls updateIsEnabled, which ANDs eVisible into IsEnabled. Because the same handler also runs later on setting changes, IsEnabled is its own input. After one pass with eVisible false it stays false for good, even when visibility comes back. The existing comments call this narrowing, but it is really a latch.

The fix is to keep the device-option result in its own field, _deviceOptionEnabled, computed once in InitViewModel. updateIsEnabled then sets IsEnabled from _deviceOptionEnabled && eVisible each time, so the result depends only on the current inputs. An alternative is to reread the device settings inside updateIsEnabled, but that costs a PrintHelper lookup on every change, and the device options are only set up in InitViewModel today. InitViewModel still has to assign the field before it calls updateIsEnabled, and I am rewording that comment to say so. Handler stacking across repeated InitViewModel calls is a separate issue that I am not touching.

For the server list, getServerListOpenApi currently throws straight into the outer try, which returns an empty dictionary, so SNMP never runs. I am wrapping just that call so that an exception is treated like an empty result and the existing null-or-empty check falls through to getServerListSnmp. Any SNMP failure still goes to the outer handler. The Windows view model and the QPBEditor settings view model have the same code and need the same edit and comment update.

Tests should cover these cases. Toggling visibility off and then on with a device option enabled ends with IsEnabled true. With both device options disabled, IsEnabled stays false whatever the visibility. An OpenAPI exception leads to the SNMP list being returned.